Batch saves of financing items declare the OrgId parameter as a 16-bit integer, even though the value comes from TableGateway.ToDBInt. Organization ids too large for Int16 can then fail or be mishandled. OrgId should be sent with a type wide enough for the full integer value.

In the batch command definitions for BEFinancingItem, the OrgId parameter is declared as DbType.Int16. Its value comes from TableGateway.ToDBInt(item.OrgId), which by its name probably yields a 32-bit int or DBNull. That mismatch means an id beyond the Int16 range can probably overflow or be rejected when the batch runs. The neighbouring fields AttributeType, UniqueItemType and Deletable are genuinely short-sized, which probably explains the copy-paste. The fix is to declare OrgId as DbType.Int32 to match the converter. Narrowing the value to fit Int16 would lose data, so that is not an option. The null argument and the lambda stay as they are.

The BECashFlowItem batch definition has the same mistake and gets the same correction. A test should save an item whose OrgId is above the Int16 limit and check that it round-trips, and also check that a null OrgId still saves.